The guard service reports what it is doing through the Windows Event Log, but the test suite never checks those messages. If the startup notice, the settings summary, the "Guarding..." line or the per-file notices stop being written, or their wording drifts, nothing fails. Operators depend on that log to see what the service is doing. The tests should also be able to read those entries on Mono, where the Windows Event Log is not available.

The test class now only confirms that a started HostedService guards its configured folder, by waiting for the client IP list to pick up an address. Nothing checks that the service writes to the "ASPNETWatchDog" log under the "ASPNETCaptureGuard" source. The tests run on Mono, where there is no Windows Event Log. Mono does provide a file-backed log, chosen through the MONO_EVENTLOG_TYPE environment variable using the "local:" prefix plus a folder. I can set that variable in the test class constructor. xUnit builds a new instance for each test, so if I point the log at a fresh folder from Capture.EmptyFolder("eventlog"), every test starts with an empty log and sees nothing left over from earlier runs.

I want a small helper that walks new EventLog("ASPNETWatchDog").Entries and matches on both source and exact message text. An exact match pins down the wording operators actually see, which a substring check would let drift.

The new test starts the service and waits for "Guarding...guarded". It then writes a capture file and waits for a "guarded:" line that names that file. These entries appear asynchronously, so both go through Capture.WaitFor. Once they are there, the earlier "ASPNETCaptureGuard OnStart" message and the settings line "Path=guarded,MaxSize=10,KeepDays=7,GuardInterval=1,LogFileCreated=True" should already be written, so I can assert them directly. Those settings values presumably come from the test configuration, and I still need to confirm that. The service is stopped in a finally block, the same way as the existing test.